Reading flexure reinforcement from the analysis array into a table does not work. Both routines that build the table, one of which also records the CL and GR beam numbers, end up giving callers a table with the flexure columns but no rows, so the bar data (type, layer, count, diameter, location, moment) is lost. Each bar entry in the array should become a row whose values land in the flexure reinforcement columns. The location and moment of each entry should be kept too, as numbers, so later design steps can use them.

Both routines start from GetFlexureReinfSchema() and then loop over the second dimension of wReinfArray, filling one DataRow per entry from field indices 0, 1, 2, 4, 5, 6 and 7. They write to columns named ReinfType, NoOfBars, BarDia, Location and Moment. The schema's columns are probably ReinfTypeID, NoOfBar and DiaID, and it probably has no Location or Moment column at all. So the first assignment to a missing name throws. The comment says the schema is set before the loop so that a failure still returns a table with all the flexure columns. That fits the symptom: callers get the columns but no rows.

The fix has two parts. First, use the schema's real names for the three renamed fields. Second, give the table Location and Moment columns. I would rather not add those two to GetFlexureReinfSchema itself, because that schema is probably shared with other code, such as storage, where these array-only values do not belong. Renaming the schema's columns to match the old strings would be worse still, since it could break whatever already relies on ReinfTypeID, NoOfBar and DiaID. So each routine adds Location and Moment as Double columns, with DefaultValue 0, right after it gets the schema. That way the table still has all its columns even if the loop fails early.

Edge cases: the array holds values that DataRow assignment converts into each column's type. A non-numeric location or moment will now throw when converted to Double, just as the comment already describes for the short-typed fields. Such a failure still leaves a table that has the two new columns. Index 3 stays unread, and the loop bounds do not change. Both routines need the identical edit, and the copies must not drift apart. Whatever reads these tables downstream should be checked to make sure it uses ReinfTypeID, NoOfBar and DiaID, not the old names.

A test should feed each routine a small array with two or more entries. It should check that the row count equals GetLength(1), and that ReinfTypeID, NoOfBar, DiaID, LayerNo, Location and Moment hold the expected values. Location and Moment should come back as Double. For the second routine, it should also check that CL_BeamNo and GR_BeamNo carry the values passed in.